The puzzle stage-clear test does not play the battle to its end. It forces the clear screen by calling the battle manager directly. The test should instead reach the clear screen the way a player does, by letting the heroes win. That way it covers the real path to stage clear and the capsule reward that follows.

Right now the test calls BattleManager.instance.OnStageClear() by hand, waits one frame, and then checks StageClearInfo for exactly "GetStageCapsule(Clone)001/countLabel: x1". That skips the fight completely. So the test still passes even if the battle can never end in a win, or if the clear screen is never reached from real play. I want the flow driven through the game's own input. I'll tap PuzzleManager OnAutoButtonClick so auto-play fights the battle, then wait 60 before showing StageClearInfo. Sixty is a guess at enough time for the heroes to take the enemy camp, and it probably needs checking against how long the battle really takes.

When the battle is played for real, the number of capsules may not be exactly one. So I'll loosen the count check to a single-digit pattern, x\d, rather than pinning x1. The other checks stay as they are: more heroes, over 100 more gold, or more gems than before; a GetCapsuleCharItem or GetCapsuleMoneyItem entry on the screen; and RareCapsuleCnt at zero. The test still pins down that the screen really appears after an auto-played win and that capsules are opened.